Checkout and other pages break once a product, order, customer or comment id goes above the 16-bit range. Converting that id throws, so the cart's stock update and similar lookups fail. Ids of any normal integer size should work everywhere.

In the cart checkout loop, while updating each product's remaining stock, the code takes the row's MaH value, converts it with Convert.ToInt16, and casts it to Int16 before calling Sanphamtopic.Getsanpham_bymasanpham. Any product id above 32767 makes Convert.ToInt16 throw, so the order cannot complete. The fix is to convert with Convert.ToInt32 and drop the cast. Other callers also pass Int16 to Getsanpham_bymasanpham, and its Int32 handling probably still needs a check. The stock arithmetic just below still uses Convert.ToInt16 on sp.Soluong and the row's SoLuong. I leave that alone here, because it limits quantities, not ids.

The same narrowing shows up elsewhere and goes in the same pass. This includes product lookups on other user controls and admin pages, the invoice delete, the customer lookup, and the invoice and comment parameter builders, where the id fields become Int32 while codes like Mavanchuyen and Matintuc stay Int16. The stored-procedure parameter types probably also need checking. A test should check out a cart containing a product whose id is above 32767 and confirm that the lookup and stock update succeed.